Several parameters in the Board match helpers have names that don't say what they do. The ref flag in FindMatches_Dir_Recursive is called isButterflyCheck, but it records whether a matched item sits on a jam board. GetBoardAround takes a bare "flag". Readers have to dig into the bodies to learn the meaning. These parameters should be named for what they mean, with behaviour unchanged.

FindMatches_Dir_Recursive walks in one direction counting same-coloured items. It sets its ref bool whenever the next board holds a same-coloured item and has m_IsJamBoard. Calling that bool isButterflyCheck misleads anyone reading it, since the only thing it tracks is jam presence. I'll rename it isJamExistence, both in the signature and in the recursive call that passes it along. GetBoardAround's "flag" decides whether diagonal neighbours count. With it false, the dx + dy <= range test drops the corners. I'll rename it includeDiagonal and update the comment to match.

These are parameter names only. The signatures, order and types stay the same, so positional callers keep compiling. Any call that uses C# named arguments (flag:, isButterflyCheck:) would break, so I still need to grep for those. The same cleanup is going on in the related managers: generic locals and bool parameters get descriptive names, and magic 1..4 loops become SQR_DIR bounds. Caller-side variables named isButterflyCheck are probably worth renaming to match. A test only needs to confirm the behaviour is unchanged: the jam flag is set when a matched neighbour is on jam, and diagonals appear only when requested.